Responses sent by the protocol handlers are built through a generic framing helper, and incoming payloads are logged through a helper whose name says little about what it does. Every reply path should use the Ethernet server's shared basic-response routine, including the short rejection sent for an unknown fuelling point. Logging should use a clearly named payload formatter, so that framing and log output are consistent and easier to follow across handler files.

Today this handler frames its replies with MakeFrame in two places. One is the early rejection when cfg.GetFp returns null: it sends a seven-byte body built from sender, rcv and to, with 0x02 in the sixth position, then returns null. The other is the normal path, which sends MakeFrame(ConcatArrays(s, cmd)) after logging cmd. The "ПРИНЯТО" log line renders the incoming data through LogData. Another handler file makes the same kind of MakeFrame call on hdr plus respBodyBytes. I want all of these to go through the server's basic-response routine, and I want the received payload logged through a formatter whose name says what it does.

I could keep MakeFrame and LogData as thin wrappers that forward to the new routines. That would leave two names for one job, so I am replacing the call sites directly, in this file and the other handler. I still need to search the project for any remaining MakeFrame or LogData callers, because a missed one would either fail to build or quietly keep the old path. The change should not alter any bytes on the wire. A test should pin down that the unknown-fuelling-point rejection and a normal response produce exactly the frames they produced before. It should also check that the received-data log text is unchanged for the same input.